In the open-files window, the file list keeps getting taller. Every time the list is refreshed and the information panel is hidden (no files need action), the list view gains another 32 units of height, so three refreshes add 96. The list should be exactly 32 units taller while the panel is hidden and return to its normal height when the panel shows again.

Today Populate sets InformationPanel's visibility depending on whether any item is bereaved or has no process. When the panel is collapsed it does OpenFilesListView.Height += 32. Populate runs on every refresh, so the height is adjusted relative to whatever value the last refresh left, and the growth adds up. There is also nothing that shrinks the list when the panel becomes visible again, so the extra height never goes away. The cause is that the height is changed relative to the previous value instead of being set from a fixed base.

My plan is to capture the layout height once in the constructor, in a readonly _listHeight, right after ItemsSource is bound. Populate then assigns either _listHeight + 32 or _listHeight based on the panel's visibility. That makes the result idempotent and handles both directions. One thing I'm unsure of is whether Height is already set when the constructor runs. If the XAML leaves it as Auto, it would be NaN and this wouldn't work, so I need to check. A test should call Populate repeatedly with no action items and assert the height stays at base + 32, then add an action item and assert it returns to base.